When more than one caller sends to the display at the same time, messages can arrive out of order or interleaved on the serial line. Concurrent sends each check the last-sent id before writing and update it afterwards, so an older message can slip through after a newer one. Two writes can also mix their clear and text sequences. Only one send at a time should reach the port. The rule "drop ids lower than the last one sent" should hold even under concurrency, so customers never see stale or garbled text.

Today `Send` compares `lastMessageId` with `messageId` and returns if the stored id is greater. It then formats the message, opens the port, writes the clear sequence and the framed message, and only then records `lastMessageId = messageId`. Because the check sits far from the update, with parsing, port opening and two `serialPort.Write` calls in between, two threads can both pass the check before either records its id. The older message may write last and stay on the display. The two write pairs can also interleave, so one send's clear lands between the other's clear and text. `OpenSerialPort()` can probably also race with itself when called concurrently, which still needs a look.

I want the whole body serialized: the id check, formatting, opening, both writes and the id update. I add a private `readonly object sendLock` and wrap everything in one `lock` block. Locking only the compare-and-update, or using `Interlocked` on the id, would not stop the writes interleaving, and updating the id before writing would break the existing intent that a failed send does not block a retry with the same id. A single coarse lock keeps that intent: the id is still set only after both writes succeed, and exceptions are still caught and logged inside the lock. Serial writes are slow, but sends to one display are naturally sequential, so contention is acceptable.

Edge cases stay as they are. An equal id is still sent. The early returns for whitespace-only output or an empty `settings.PortName` release the lock because they leave the `lock` block. A caller that blocks on a hung port now blocks every other sender, which I accept. `lastMessageId` is a `long`, and all reads and writes of it are now inside the lock, so torn reads on 32-bit platforms stop being a concern. No other callers change, since the signature stays the same.

A test should start two sends with ids 1 and 2 against a fake or recording port and check that the port never receives id 1's text after id 2's. It should also check that each clear is followed directly by its own message, and that a send which throws mid-write still allows a retry with the same id.